Several features of the ribbon glue component in the transcode UI are present but do nothing, or act too early. Media files named on the command line should land in the source bin once the default project exists. The ribbon's scene detection check button should split the caret clip into one bin clip per detected scene and uncheck itself when it finishes. F1 on the main window should open the configured help file. The update check should say on the status bar when a newer version is available and stay silent otherwise. The application should also take its update-check source from its configuration.

In the glue component, `UpdateCheck` and `RibbonSceneDetectionCheckButton` are plain auto-properties under the "Linking" category, and so are the three logging context menu items. Assigning them only stores a reference, so nothing subscribes to the button's click or to the check's result. That is probably why clicking scene detection does nothing and why a finished update check never reaches `StatusBarProgressLabel`. Startup files from `BasicSetup(args)` have a timing problem too. In the running app the main window creates its default project, and with it the source bin's `BinClips`, only after the glue is set up. If files are handed to the bin during setup, they have no collection to go into.

For startup media, I plan to keep the file arguments in a `StartupFiles` array during `BasicSetup` and open them from an `Application.Idle` handler, `OpenStartupFiles`. By the first idle the default project exists. The handler should unhook itself after it runs, so the files open only once. Arguments such as `-verbose` are not media and must be skipped, and the files must keep their command-line order. A deferred `BeginInvoke` would need a handle on some control, while Idle needs nothing. `Dispose` also has to unhook the handler so that a disposed glue never touches a bin.

I will turn the linking properties into properties with setters, backed by `mUpdateCheck`, `mRibbonSceneDetectionButton` and the logging item fields. Each setter unhooks the old object's handlers and hooks the new one's, so a value assigned late, as the tests do, still gets wired. Wiring everything inside `BasicSetup` would be the obvious alternative, but it breaks when a property is assigned after setup. Scene detection runs a `SceneDetection` over the caret clip and fires `SceneDetectionStarted`. A `Timer` then polls for completion on the UI thread, adds one clip per scene with cut in and cut out set, and clears the button's checked state. `StopSceneDetection` has to tolerate being called with nothing running, because `Dispose` calls it unconditionally.

For help, `BasicSetup` should set `HelpProvider.HelpNamespace` to `HelpFileName`, and F1 on `ApplicationMainForm` should show that file. For the update check, when `Data` arrives the glue writes a "<app> <version> is available" message to the status label if the version is newer than the running one, and leaves the label empty if it is older. In the application, `updateCheck.DownloadPath` will come from the `UpdateCheckDownloadPath` app setting, so the source can change without a rebuild.

The tests need to pin down the following:
- Startup media: with `BinClips` null at setup and a collection supplied before idle, raising Idle yields exactly the two files in order, with `-verbose` ignored.
- Scene detection: two one-second test patterns joined with ffmpeg give the original uncut clip followed by 0-1 and 1-2.
- Help: Mono shows help through `MONO_HELP_VIEWER`, so setting it to `touch` makes the help file appear on disk after F1, after the namespace check.
- Update check: a local version file for 99.0 produces a message starting "Mercalli 99.0 is available", and one for 0.1 produces an empty label.

The waits use a one-minute `SpinWait` bound, and the scene detection and update check waits pump `Application.DoEvents`. The bound only keeps a broken feature from hanging the run; it does not express a timing requirement.

Some points still need a look. Whether the source bin's `AddMedia` needs an existing project, and how caret clip selection behaves when the bin holds exactly one clip, both affect what the scene detection test sees. I should also confirm that a missing `UpdateCheckDownloadPath` setting, which would set `DownloadPath` to null, does not break startup.